When inverters are placed in bulk, the keep-out clearance falls back to a hard-coded 1.0 module lengths. It should instead follow the same default clearance that the point-refinement logic uses, so that bulk placement and refinement stay consistent and the value is defined in one place.

In AddAllInverters, keepOutClearance starts at a literal 1.0. It is then possibly overridden inside a try block, and the catch resets it to 1.0 again. InverterPointRefiner already exposes KeepOutClearanceL, which is probably the clearance the refiner enforces. The duplicate literal means the two can drift apart: if someone tunes the refiner's constant, bulk placement would still log and use 1.0. So I'll read the default from InverterPointRefiner.KeepOutClearanceL in both places, the initial value and the exception fallback. I won't add a separate local constant, because that would just move the duplication somewhere else.

The override path inside the try and clearanceNote stay as they are. The log message still formats with 0.##. A test should check that when no override applies, or when the override throws, the logged and applied clearance equals InverterPointRefiner.KeepOutClearanceL.